The PvT results generator no longer builds against the current enum definitions. It names a burst-sync value (RfAmplitude) and a filter-shape type (ResBW.FilterType.NORMAL) that the MAC no longer uses. The generator needs to match the renamed enums so that the GSM/EDGE power-versus-time results, including the list-sequencer setup, compile and keep their burst-selection and timing-offset behaviour.

The generator decides between two things using enum comparisons. First, it takes the MAC's selected burst index only when burst sync is Symbol or RF amplitude. Second, it uses the interpolation path for timing offsets only when refiltering and decimation are on, the adjusted sample rate is within 6000 of 5 MHz, and the filter shape is the Gaussian/normal one. PvT.BurstSyncType now has RFAmptd, None, Symbol and Preamble, so RfAmplitude no longer exists. The MAC's FilterShape is now typed as PhysicsEnums.RBWType, which the new list-sequencer interface also sets by default to RBWType.Gaussian.

My fix is to rename both references in place and keep the logic the same. I won't add Preamble to the burst-index branch, because that would change behaviour rather than just fix the build. I still need to check the other places that compare FilterShape or BurstSync. A test should show two things: with RFAmptd sync the selected burst index is used, and -1 still means not found. It should also show that a Gaussian filter at a decimated rate near 5 MHz takes the interpolation path.